The payment import wizard misbehaves when the user moves forward without completing each step. On the sheet-selection page, Next becomes available as soon as the file button click finishes, even if no file was loaded. Pressing Next with no sheet selected then crashes. During the import, a row whose amount cell is empty or not a number throws after the database transaction has started, so the work is neither committed nor rolled back and the user sees no clear message. The wizard should stay on the page until a file and sheet are chosen. A bad row should stop the import cleanly with a readable warning.

On the sheet page, the file-button handler clears the sheet list and returns early when ExecleHelper.TxtPath is null. It leaves wizardPage_Select's Next button enabled anyway. The page-change handler then clears gridView1's columns and calls ExecleHelper.GetSheetData with lstSheetNames.SelectedValue.ToString(). When SelectedValue is null that throws. I want to fix this in two places. The early return for a missing path should set AllowNext to false, so the button reflects that nothing is loaded. The page-change handler should check that ExecleHelper exists and that SelectedValue is not null. If either check fails, it sets e.Handled to keep the wizard on the current page and returns. Disabling Next alone is not enough, because the user can load a file and still leave the sheet list without a selection. A successful load probably re-enables Next somewhere else, and I still need to confirm that.

In the import loop, a transaction is opened on sql. Each row then calls Convert.ToDecimal on the SoTien cell, and GetRowCellValue(...).ToString() also fails on a null cell. Any exception there escapes after the transaction starts and before sql.Commit or any rollback runs. I will wrap the per-row body, from generating EmpID through the insert checks, in a try block. The catch calls sql.RollBack, shows the exception message in an XtraMessageBox with the same caption and warning icon the rest of the code uses, and returns. That mirrors the existing failed-insert path, which also returns. Catching only FormatException is too narrow, since a null cell gives a NullReferenceException and the insert itself can throw. The existing failed-insert return still skips the lblCompleted and lblNotCompleted updates, and the catch does the same.

Tests should check three things. Next is refused when no file is loaded. Next is refused when a file is loaded but no sheet is selected. An import row with an empty or non-numeric SoTien rolls back, shows the warning, and does not commit.